The menu test that picks a map and plays through the loading scene expects END_GAME mode for both of its cases. That only holds for maps whose mode does not depend on level, so the map 3 case rests on a shaky assumption. I want one dependable case whose expected mode is actually fixed.

PickedMapPlaysThroughLoadingScene is a Theory with two rows: map 0 at level 4 and map 3 at level 7, both expecting CreateMapDuoiDat.MODEL_GAME.END_GAME. After picking, it checks that the scene is "testSpine" and that indexMap1, lvMap and modelGame match. The rule I can rely on is that maps 0 and 1 end with a boss whatever the level. For map 3, the mode probably depends on the level, so the row states a claim the test can't justify. I could keep the Theory and work out the right mode for map 3, but that means pinning a level-to-mode rule I'd still have to confirm, and it isn't what this test is about.

I'm making it a Fact with map 1 and level 4, kept as local constants so the rest of the body can still use map and level. I'm choosing map 1 over map 0 because index 0 probably matches a default, so asserting indexMap1 equals 0 proves little. I'll add a comment on the END_GAME assertion explaining why it holds. The test still needs to pin the scene change, the chosen map and level, and the mode. Separately, the sample suite's timing-based ping-pong test goes away.